The monitor detail page refreshes more often than every 15 seconds once you have left it and come back, or returned from a page opened on top of it. Each return starts another polling timer, while the old one may still be running, so refreshes and network calls pile up. Also, on "Invalid Access!" the page carries on processing the response after sending the user to the servers page. Polling should stay at one refresh per interval, and invalid access should end the refresh.

Today three places in MonitorDetailPage call Device.StartTimer with a 15-second interval: the setup path that assigns group and shows stackItems, the appearing path guarded by group.Name, and DetailPage_Disappearing. None of them checks whether a timer is already alive. The callback only stops when it fires and finds restart false. So if the page goes away and comes back before the next tick, restart is true again, the old timer never sees false and keeps running, and a second timer joins it. Repeat this and each interval brings several Refresh calls.

I'll add a polling field that is true while a timer is alive. Each start site will only call StartTimer when polling is false and will set it true afterwards. The callback will return polling = restart, so the flag drops exactly when the timer ends itself. I don't want to cancel and recreate the timer, because Device.StartTimer gives no handle to cancel. A quick return keeps the existing timer, which sees restart true again on its next tick. A return after the timer has already ended finds polling false and starts a fresh one. The sibling pages, DaemonsPage and MonitorPage, get the same treatment so all of them behave alike.

In Refresh, the "Invalid Access!" branch swaps Application.Current.MainPage and then falls through into the Status handling. It needs a return. A test should leave and return within one interval and check there is still one Refresh per 15 seconds. It should also leave long enough for the timer to stop, then check that polling starts again. Finally it should check that nothing runs after the invalid-access redirect.